Today the payment store never accepts the birthday a player submits. Age stays unregistered forever, and any flow that depends on a known age cannot get past the age prompt. After the player sends a birthday, the store should accept it and treat the age as fixed. The age should then be readable as whole years since that birthday, counting a birthday as passed only once its date is reached this year. Before anything is sent, age stays unregistered.

Right now `sendAge` clears `m_fixedSetAge`, yields one frame and drops the birthday, so `m_fixedSetAge` stays false. `updateAccountInfo` only yields, so `m_Age` stays 0 and `m_enableBirthDay` is never set. That is why the age never registers: the store side records nothing. I'll keep the submitted date in a new `m_BirthDay` field. After the yield in `sendAge`, I set `m_enableBirthDay` and `m_fixedSetAge` to true. Because the flag flips only after the frame, a caller polling mid-send still sees "not fixed". The class summary should also say that age comes from the sent birthday.

I'll compute the age in `updateAccountInfo`, not in `sendAge`, because the summary says the age is read through `updateAccountInfo`. Recomputing there against `DateTime.Today` keeps it correct across a birthday boundary. I take the year difference and subtract one if the birthday's date is later than today shifted back by that many years. That covers "birthday not yet reached this year" without comparing months and days by hand. It also handles a Feb 29 birth reasonably, since `AddYears` clamps to Feb 28 in non-leap years. A future birthday would give a negative age, and that probably needs a look in the caller's input validation. The guard on `m_enableBirthDay` keeps age at 0 until something is sent.

Tests should pin several cases: the age before any send stays 0 and unfixed; after a send the age is fixed; a birthday already passed this year gives the full year difference; a birthday later this year gives one less; a birthday exactly today counts as reached. Any accessors or UI that read `m_fixedSetAge` or `m_Age` probably need checking for the new behaviour.